If the HUD is hidden and then shown again while a level is fading in, the fade panel loses its black fading colour and gets a "restored" HUD colour, so the fade-in visibly breaks. Showing the HUD again should leave the fade panel's colour exactly as it was.

In UIController, showing the HUD again walks every active Image and restores its colour. That colour is picked by a substring of the object's name, with Mask checked first. Only Cutscene1TopPanel and Cutscene1BottomPanel are skipped. FadePanel is an Image too, so when it is active during a level fade-in it gets repainted with a HUD colour and the fade jumps. FadePanel is not part of the HUD, and its colour belongs to whatever runs the fade. The simplest fix that fits the code is to add it to the same skip list by name, next to the cutscene panels. Adding a new rule to the substring colour matching would be fragile. I'll wrap the condition so it stays readable.

In the existing EnemyTests cutscene test, before Engine.Run, I'll read the FadePanel colour, call HideHUD(true) and then HideHUD(false), and assert that the colour is unchanged. The hide path probably does not touch FadePanel either, but I should check that.